Calling SpriteInitialize with a sprite name that is already stored currently throws and leaves one storage slot permanently claimed, which shrinks the atlas's capacity. A repeated name should return the sprite already stored under it, and no slot should be lost.

Today SpriteInitialize asks FindOpenStorageSlot for a slot first, and only afterwards adds sName to atlasSpriteReferences. The existing comment says the slot is already marked used by that point, probably inside FindOpenStorageSlot. So a duplicate name makes Dictionary.Add throw, and the claimed slot is never released. I could catch the exception and free the slot again. Checking atlasSpriteReferences with TryGetValue before any slot is claimed is simpler. It also makes the call idempotent: the stored StoredAtlasSprite at that location is returned, and no state changes.

One edge case is a duplicate name when the atlas is full. It now returns the existing sprite rather than null, and that seems right. Callers that expected a fresh, zeroed sprite for a repeated name still need a look. A test should initialize the same name twice and assert that the same object comes back. It should also assert that the count of free slots is unchanged, and that filling the atlas afterwards still reaches full capacity.